The holdings window shows wrong collateral totals. The actual stock value total adds up share counts rather than money, and the haircut total adds up haircut percentages. Both should be values. A holding of 10 collateral shares at a last price of 100 should read 1,000, and after a 20% haircut it should read 800.

Right now the first loop over dataGridViewHolding adds up Convert.ToDecimal of each row's collateral_quantity into actualStockValueTotal, so the label shows a count of shares. The second loop adds up each row's raw haircut cell into haircutStockValueTotal, so it shows a sum of percentages. Neither total is a value. The fix is to price each row: collateral_quantity times last_price for the actual value. For the haircut total, I multiply that same value by (100 − haircut) / 100, because the haircut is the percentage of value that is not counted. I keep the calculation in the two existing loops and use Convert.ToDecimal, which turns a null cell into 0. A missing price therefore adds nothing, and non-numeric text still throws, as it does now.

The test should feed one row through HoldingsUpdateCallback with quantity "10", last_price "100.00" and haircut "20". It should then check that lblActualStockValueTotal reads 1000 formatted N2 and lblHaircutStockValuetotal reads 800 formatted N2. That one row covers both the multiplication and which side of the haircut is counted.